Today anyone who calls the stop or void workflow endpoints can force-end a workflow. Nothing checks whether that account is allowed to stop it. The web, mobile and patrol service entry points should all refuse to stop a workflow when the caller lacks permission, and return false instead. That way unauthorized users cannot terminate another person's workflow.

Right now StopWorkFlow and StopWorkFlowByReturnString go straight to OA_ADDWORKFLOWBLL().QzStopWorkFlow with the entity ID, business ID, company ID, account and real name. StopWorkFlow serializes the boolean result, and StopWorkFlowByReturnString returns it as a string. The mobile and patrol web services do the same through _wfPubClass.QzStopWorkFlow. None of these paths asks whether the account may stop the workflow, so the permission check has to happen before the stop runs. WorkFlowPublic already has CheckStopRespon, which takes the entity, business, company and account. I will call that and join it to the stop call with a short-circuiting &&. If the check fails, nothing is stopped and callers get false, the same value they get for a failed stop today. The return type stays bool, so the JSON and string responses keep their shape. I am putting the guard at each entry point rather than inside QzStopWorkFlow. Other callers of QzStopWorkFlow probably rely on it staying unconditional, and I would need to check that before moving the guard lower.

The same one-line guard goes into this file and into the mobile and patrol services, so every public stop path behaves the same. A test should cover three cases. An account that fails CheckStopRespon gets false and the workflow stays active. An authorized account still stops the workflow and gets true. And when the check fails, QzStopWorkFlow is never called.